Textured materials have only three shine presets: Default, Suit and Chrome. Callers need a way to ask outright for a non-glossy surface, so that matte parts of the model read as intentionally flat and not just as "unspecified". That choice should get no forced shine.

Right now the Shine enum offers Default, Suit and Chrome. ApplyShine returns early only for Default. For the other two it goes on and sets a shine, and whether it is the chrome variant comes from `shine == Shine.Chrome`. Default means "leave the material the way MakeMaterial set it up". That happens to be non-glossy, but it doesn't say so, and nothing lets a caller state flatness as the intent. I want to add a Matte member and have ApplyShine return early for it just as it does for Default, so Matte never reaches the shine branch.

I considered reusing Default at call sites. That would work, but it would blur what the caller means. I'm appending Matte at the end of the enum so the existing values keep their positions. If anything persists or switches on the numeric value, that still needs a check. Other switches over Shine probably need a look too. A test should show that a Matte material comes out with the same properties as a Default one.